The rotator handle's position in SetUnrotatedControlPoints is a hard-coded 80 that has to match RotatorOffset, the length of the line drawn to the handle, by hand. If the offset ever changes, the handle and the end of its line drift apart. The handle should always sit where its line ends.

SetUnrotatedControlPoints places control point 0, the rotator handle, at x 0 and y equal to -80 plus CurrentlySelectedWord.HeightHalfNegRO. That puts it 80 above the word's top edge. The comment says this has to match RotatorOffset, the length of the connecting line. So one distance lives in two places, and only a comment keeps them in step. I'll use -RotatorOffset in place of the literal and rewrite the comment so it says the handle sits at the end of the line, not that two numbers must agree. This is the same cleanup being done elsewhere, where counts like 6, 3 and 5 become casts of NumberOfElement.

RotatorOffset probably holds 80 today, so the handle should not move. I still need to check its type and sign so the float arithmetic stays the same. Hit-testing and rotation most likely read the array and not a literal, but other places that might repeat 80 need a look. A test should assert that point 0 equals (0, -RotatorOffset + HeightHalfNegRO).